The reward item enum used for dynamic spree packs still has member names like EnergyDrink, Health, EquipLevel, FortressLevel, Gun, Convex, Flower and MacheteLevel. None of these describe the props and weapons they grant in this game, so anyone reading the spree reward handling has to remember which slot each name really means. This makes mistakes likely when packs are configured or the reward code is edited. I want the members to carry the real item names. Nothing else should change: the numeric item codes, the server keys and the granted amounts must stay exactly as they are.

This file handles `DynamicSpreeItemType` in two switches, both keyed on `(int)` casts of the enum. The first builds `dataForServer`, a dictionary of running totals. For a prop it adds the pack count to `GameData.propDatas[n].propCount` under a key p1 to p7. For a weapon it adds the count to `GameData.weaponDatas[n].weaponCount` under w1 to w3. It also records diamonds under "d" and the season value under "s". The second switch applies the reward locally. It updates `UserAllInfo.allInfo` and `GameData` together, saves through `CommonUtil.SetDataInt` with keys like "Prop6Count" or "Weapon3Count", and reports to `TalkingDataAnalytics` with a localized COMMONUTIL_4x or 5x label.

The logic is sound. The problem is naming. EnergyDrink feeds prop 6 and Health feeds prop 1, Gun feeds weapon 3 and Flower feeds weapon 1, and MacheteLevel feeds prop 7. The case labels point readers at items this game does not have, so the only way to check a mapping is to cross-reference slot indices. I will rename the members to the real items, in order: Missile, StartSprint, Reserve, Shield, RevivalSprint, Performance, Cactus, Chain, Bat, and AddNitrogen in place of MacheteLevel. I will keep each in its existing ordinal position. Gold, Diamond, Motor and Season stay where they are.

Keeping the order matters most. Every comparison here goes through an `(int)` cast, and pack contents probably arrive from the server or config as integer types. Because each new name sits where its old one did, every value stays the same. Missile still lands on p6 and Prop6Count, and Bat still lands on w1. The two switch bodies keep their keys, indices and analytics labels. Only the case labels change.

I considered two other routes. One is to give every member an explicit number. The other is to reorder the enum so positions match prop indices, since the mapping is not uniform today (the third member feeds prop 6). Reordering would change the integer codes and break existing pack data. Explicit numbers might be worth adding later, but they are a separate change from a pure rename.

The rename is a compile-time change, so every other reference to the old names across the project has to move too. The compiler will flag any I miss. The quieter risk is any place that turns a member into a string or back: `ToString`, `Enum.Parse`, or a string-keyed lookup or localization table. Those would not fail to build but would behave differently, so they still need a look. Persisted data appears to use the numeric keys like "Prop6Count" rather than enum names, which probably keeps saves unaffected. I still want to confirm nothing stores the name itself.

A test should fix the integer value of every member so a later reorder cannot slip through unnoticed. It should also feed each item type through both paths and check three things. The first is the dictionary key and total sent to the server, including a pack holding the same item twice, where the second entry must add to the existing key. The second is the saved local count. The third is that the in-memory `UserAllInfo` and `GameData` values stay equal afterwards.